Insert/update structural openings always cuts with the first opening type the library holds. The user never gets to choose between the window and door opening families, so a door is cut with a window opening. After a run, reopening the job lists the cut openings (which are themselves windows or doors) as new things to cut. Running insert/update from the grid's side menu on selected rows does not work as a user would run it either. The user should pick the opening type at each run, and a later run should list nothing new once everything is cut.

Today PromptToSelectFamilySymbolForStructuralOpening loads the library's window and door opening families. It then returns the first FamilySymbol in the window or door category whose family name contains "Opening", and it never asks. In practice that is whichever type the collector yields first. The analyzer that builds the new pairs goes over every non-nested window and door in all documents. It skips one only when a stored pair cuts it or a stored pair's GUID is its UniqueId. An opening family instance we placed is itself in the window or door category. Any such instance that is not matched by a stored pair would come back as a candidate to cut.

I want the prompt to be a real choice. I'll gather the opening family names once through a helper, GetWindowDoorOpeningFamilyNames. The symbols of those families, ordered by family name then type name, become one command link each in a TaskDialog, capped at four by Take(4). It returns null when there are no symbols or the user cancels. With the sample library that order puts the door opening before the window opening. CommandLink1 is then "M_Door Opening" and CommandLink2 is "M_Window Opening". The analyzer uses the same helper for its skip rule: any window or door whose family is one of those opening families is skipped as well. I match on family name rather than a name containing "Opening", so both places agree on one list. If the element is not a FamilyInstance, the lookup gets a null name and does not match; ordinary windows and doors are unaffected because their families are not among the opening families.

For the menu path, the base grid control hard-codes the generic command order for its side menu. I'll make that a virtual GetMenuCommandsOrder. The structural openings grid then puts its own commands first (insert/update, recheck, join, unjoin) when its controller is BidDataMenuCommands_StructuralOpenings. The commands are disabled while a form shows. Re-enabling them on SelectionChanged, while any cell is selected, makes Ctrl+A followed by the menu click usable.

In the existing job test, the structural wall and the linked wall both grow to 20 ft. The linked model gets a 900 x 2100 door at (14, 0, 0). Because every proceed now shows the dialog, I queue answers through the host's private static Answers queue on TaskDialog, reached by reflection. The existing test proceeds twice and so queues two window answers. Dispose clears the queue so leftovers cannot leak into the next test. The door now shows up as its own row in that test. So the recheck lookup must pick the pair whose GUID is the opening's UniqueId instead of assuming a single pair. Opening() takes a family name so the door opening can be found.

The new test runs the form twice from the menu, once choosing the window opening and once the door opening. Each run sets a current cell and selects all rows, then clicks the insert/update item found by GlobalParametersOpenings.menuItemInsertUpdate. It records how many pairs each run lists as Add. Expected counts are 2 then 1: the window and door first, then only the door that was waited on. After the first run the window opening sits at (5, 0, 3). At the end the door opening sits at (14, 0, 0), and the host holds exactly two family instances.

A third open must list two pairs and none of them as Add. That pins down that neither the cut openings nor the already cut window and door come back as new. Exactly which pieces of the flow consume dialog answers is still worth a look if the queued counts turn out wrong.